When the create-memo view model is opened with a preselected "memo to" recipient, that preselection sometimes fails. The recipient list is still being loaded in the background when the refresh step looks up the selected recipient, so it can find the list empty or null. The preselected recipient should always be applied once the recipient list has finished loading.

Right now Initialise calls BindRecipientList without awaiting it, and the existing comment already says so. RefreshAsync then awaits GetMemoTypesAsync and GetOrderNotesAsync. After that it checks _parameter.SelectedMemoTo and resolves it against RecipientList. Nothing makes that lookup wait for the recipient binding, so whether it works depends on timing. Initialise is a synchronous override and can't become async. Blocking on the task there could deadlock on the UI thread. So I'll keep the Task that BindRecipientList returns in a field and await it in RefreshAsync, after the WhenAll and before the SelectedMemoTo branch. I could also add it to the WhenAll, but a separate await keeps the ordering clear.

The field can be null if RefreshAsync ever runs without Initialise having run first, so I'll guard for that. If the binding task faults, awaiting it will now surface that exception in RefreshAsync instead of losing it. That is a behaviour change I accept. I'll update the comment in Initialise. A test should delay the recipient source and check that SelectedMemoTo still resolves to the matching Lookup once RefreshAsync completes.